The skill bar crashes when the equipped weapon's family defines no skills (its Skills array is null). That breaks the HUD for such weapons, and the same problem appears in the item tooltip and the action buttons. Such weapons should show only the basic attack slot, with no skill slots, and nothing should fail.

The skill bar loop runs from k = 0 while k < w.Fam.Skills.Length. It reads Length directly, so a weapon family whose Skills array is null throws before any skill slot is drawn. The basic attack slot and its tooltip come before the loop, so those parts are fine. Families with no skills are probably set up with a null array instead of an empty one, and that is the root cause. I could give every family an empty array where it is defined, but other code may also build families, and I would still need to check each place. Guarding inside the loop condition is local and adds no nesting: when Skills is null, the loop runs zero times.

The same unguarded Length read sits in the item tooltip loop and in the action button loop (the one with the i < 4 bound). I give them the same null check so the three stay consistent. A test should equip a weapon whose family has null Skills and confirm that the bar shows only the attack slot without throwing. A family with an empty array, and one with skills, should still render as they do now.